When the grid style editor drop-down opens, the list of view elements can paint rows before their matching style values are loaded, so a row briefly shows without its style. The list should appear only once every row has its value, with no partial paint.

Init clears listBox1's Items and Values. It adds the element keys to a sorted list, so their on-screen order does not follow the hashtable. It then walks Items by index and appends styles[key] to Values. Between adding an item and filling its value, the list box can repaint. A row is then drawn whose entry in Values does not exist yet, or does not match. The fix I want is to wrap the whole refill in BeginUpdate and EndUpdate on listBox1. Painting is then held until both collections line up. Adding values in the same loop as the items would not help, because the sorted insertion moves indices.

EndUpdate has to run before SelectedItem is set to Items[0], so the selection paints normally. That line still throws when the view has no style entries. I leave it alone here. A test should open the editor and check that Items come out sorted and that each value sits beside its own key.